Calls into the Sql helpers currently take query parameters as one flat list where names and values alternate ("@token", token, "@now", now, ...). That makes it easy to drop or shift an entry so that a value lands under the wrong name, and nothing catches it until run time. Parameters should be passed as explicit name/value pairs across the services, including token issuing and lookup here.

The token service today calls Sql.Execute and Sql.Query with a params array of alternating strings and values. When issuing a token, the DELETE of expired rows and the INSERT take @now, @token, @user and @expiration in that order. When looking a token up, the query takes @token and @now, and extending an expiry does an UPDATE with @expiration and @token. The helper has to pair these up by position, so an odd count or a swapped pair is only found when the command runs. Other call sites, such as activity logging, report timing and the login lookup, are moving to (name, value) tuples. The report filter builder is also changing its collected parameters to a List<(string Name, object Value)>, so the helper signatures are probably changing to take tuples, and this file has to follow or it will not compile.

The SQL text, the parameter names and the values stay the same. I only wrap each pair in a tuple, so behaviour does not change. A nullable value such as a Guid? user id passes through as object the same way it did before. Tests should pin that issuing a token stores it with the right user and expiry, that lookup returns it only while unexpired, and that extend moves the stored expiration forward.